In the curve animation effect, the interpolated colours for material-colour and mesh-colour curves are held in locals named `pm` and `cl`. The names are cryptic and the two branches name the same concept differently, which makes the per-frame update harder to read. Both should use one clear name, with behaviour exactly unchanged.

In the `FhCurveAnimation` update loop, the `MaterialColor` branch lerps between `FromColor` and `ToColor` by `strength` into a `Color` called `pm`. It scales its alpha by `_fadeStrength` and pushes it to each entry of `_materials` through `_colorProperties`. The `MeshColor` branch does the same lerp into a `var` called `cl` and writes it into every slot of `_meshColors`. Neither name says what the value is. I'll rename both to `color`. Each is declared inside its own branch block, so the same name in both is fine and shadows nothing I can see in those branches. That is probably worth a quick check against the rest of the method.

This is a pure rename. The lerp inputs, the alpha scaling, the loops and their index types (`byte` for materials, `int` for mesh colours) all stay as they are, and I am not folding the two branches into a shared helper. Since runtime behaviour doesn't change, a test only needs to confirm that the code compiles and the animated colours still match.